In the Menu script, the loops that push the stored volume onto every audio source call their loop variable `aux`. That name says nothing about what it holds, which makes the code harder to read. The variable should be renamed to something descriptive, with no change in behaviour.

Menu applies the stored volume in two places. One is the setup block that restores the sliders from gameSettings. The other is SetVolume, which runs when the volume slider changes. Both loop over `audios` and set each source's volume to gameSettings.currentGameVolume, and both call the loop variable `aux`. The name is unclear, though the declared type shows that it is an AudioSource. I'm renaming it to `audioSource` in both loops so they read the same.

I considered pulling the duplicated loop into a shared helper. I'm leaving that for later, because this pass is only about naming and should stay behaviour-neutral. The variable is local to each loop body, so nothing outside this file depends on it, and there is nothing else to update. No new test is needed. The existing behaviour, where every source in `audios` ends up at currentGameVolume after setup and after a slider change, should stay exactly as it is.